The bracelet scan screen still passes raw numbers to the game: 26 when it grants the 50-coin "super" reward for the first upper-nibble card, and 1 when it returns to the front screen. These magic numbers are hard to read and break silently if item or state numbering changes. They should use the project's named item and state identifiers, with behaviour unchanged.

Right now, when none of the scanned cards' upper-nibble bits (mask 0xF0) has ever been given to the player, the code calls collectible_collect(26, 50). The comment only says "super", so it is unclear that 26 means coins. The exit case 255 calls change_state(1), and its comment just calls the destination "game state 1". Both depend on the numbering staying exactly as it is, and a reader has to look elsewhere to learn what they mean.

I plan to replace 26 with (int)ItemType.Coins and 1 with state_machine.ID_FRONT, and to reword the case 255 comment to name the front state. This only holds if ItemType.Coins really equals 26 and ID_FRONT really equals 1. I still need to check both definitions before swapping, because otherwise the reward or the navigation quietly changes. The cast to int is needed because collectible_collect takes an int. The given-mask logic and the save call stay as they are. A check should confirm that the first qualifying scan still adds 50 coins and that exiting lands on the front screen.